Some small noise in the creature and UI classes makes the code harder to read than it needs to be. A speed getter builds a local only to return it. State-change methods null out a local that is never used again. Star-sprite lines end in a stray double semicolon. I want these cleaned up with no change in behaviour, so the code reads plainly.

In CShoot, the speed getter looks up the MonsterMoudleData for m_data.moudleID. It computes the negated sum of 100, mdata.pull, bufferSpeed and changeSpeed, divided by 10f, stores that in a local named speed, and returns it. Returning the expression directly gives the same result and avoids a needless local. The state-change method fetches the current state from m_stateMachine, calls Release on it, then sets the local currentState to null before calling SetState. That assignment has no effect, because the local goes out of scope right away, and it does not touch the machine's own reference. So I drop it. CProp has the same method with the same dead assignment, so it gets the same fix. In MainUI, the three star-sprite lines end in ";;", and I trim the empty statement.

None of this changes behaviour. Release is still called before SetState, so that order stays the same. A regression check only needs to confirm that monster speed and state transitions behave as they did before.